Saving a package when encryption produces no output currently looks successful. Nothing is written, yet the package is marked unmodified and the build number may already be bumped. The save should fail visibly in this case, and the package should stay marked as modified, so the user knows their work was not stored.

Right now the save path bumps `_header.Version.Build` when `IncrementBuildOnSave` is set, then serializes and encrypts. If encryption returns something, it writes the file. If it returns nothing, it skips the write and still falls through to `SetModifiedFlag(false)`. The comment even says this on purpose. The caller gets no signal, and the UI would show a clean package that was never written.

I'll add an else branch that throws a `SerializationException` with "File can not be saved." That exits before `SetModifiedFlag(false)`, so the modified flag stays set. A throw fits better than a bool return, because callers probably already handle exceptions from serialization and I/O here. Whether callers catch it cleanly still needs a check. The build bump happens before the throw and is not rolled back, so a later retry increments it again. The comment has to be reworded to describe the new behaviour. A test should force empty encryption output, then assert that the exception is thrown, that no file exists, and that the package is still modified.